The fee window's row selection and column sorting behave inconsistently. Depending on how they are called, the rows of a fee table can skip the unicavo filter, miss payer rows stored with a negative rodcis, ignore the table passed in, and sort by a different setting than the one "sort by this column" changes. There should be one behaviour: the given table (else the default format table), both signs of the payer, optional row number, the filter, the chosen sort order, NIL when the select fails, and a clear message when the cursor is not on a sortable field.

This file defines fixed-parameter versions of OpenPOplatokOknoSelect(lCelkovy, cFormat, nRodcis1) and F_Index(cCaption, oOkno). The same partial class Functions also has params __Usual[] versions of both. C# prefers the fixed-parameter overload for calls with matching argument counts, so ordinary calls probably land here rather than on the params versions. This select never uses cFormat and always reads G_FORMAT[0]. It matches only rodcis equal to the positive payer number and never applies UnicavoFilter. It orders by PAR_INDEX as a raw column list. F_Index here writes the lowercased field name into PAR_INDEX, while the params select orders by SQL_BYORDER. The two pairs therefore disagree.

I am deleting both overloads here and moving their good parts into the params versions, so there is one implementation of each. From this select I keep the Val(AsString(...)) conversion of G_RODCIS and nRodcis1, the Empty test for the row argument, the G_FORMAT[0] default table, and returning NIL when ShowSelError_xide reports a failure. From this F_Index I keep the check that the Server has the field via FieldPos, and the OZT message "Nastav kurzor na položku, podľa ktorej chceš triediť!". The field name is lowercased into SQL_BYORDER with rodcis,rodcis1 appended. I could keep the fixed versions and drop the params ones instead, but only the params select knows the filter, the negative payer and the table argument.

PAR_INDEX now matters to the select only as "priezv", which orders by surname. Any other value falls back to rodcis,rodcis1. Callers that still set PAR_INDEX to a field name, and callers that do not expect NIL back, still need a look. A test should pin down several things: a three-argument call reads the given table, the filter is applied, rows with -rodcis are included, and a failed select yields NIL. F_Index should set SQL_BYORDER in lowercase, and when no valid field is focused it should show the message and return false.